Round lengths per game mode are hardcoded as bare numbers (60, 30, 180) in more than one place. The fight controller sets the timer and the fight view shows the time, and each must be kept in sync by hand, so changing a mode's length risks the display and the real timer disagreeing. The lengths should be defined once and shared by both. While in this code, clear up a few misleading names and a clumsy boolean expression.

Today, the timer setup in FightController switches on GameData.gameMode and calls myTimer.SetLength with literals. AttackOnce and Ranking get 60, Time gets 30, and Regular and ChampionShip get 180. FightView's time display switches on the same modes and calls UpdateTime with the same literals, duplicated. Nothing ties the two together, so editing one and forgetting the other leaves the shown time out of step with the actual countdown. I want named lengths on GameData, which both files already read for gameMode, and both switches should reference them. Ranking reuses the AttackOnce length and ChampionShip reuses the Regular length, matching the current values, so behaviour does not change. I am not introducing a per-mode lookup table. The switches are small, and the view already groups cases, so a shared constant per duration is enough. The new GameData members themselves still need adding elsewhere.

Alongside that, I am cleaning up small things. championShipThirdNames holds a single string, so it becomes championShipThirdName at the field and both uses. The ternary `view.RevieTimes == 0 ? false : true` is just `RevieTimes != 0`. In FightView, the parameter GemValue clashes in case with a local label, so the parameter and labels get clearer names, along with other local renames. A test should check that each mode's timer length and displayed initial time still match the values they had before.